Option symbols built from the underlying, expiration, type and strike come out wrong when the machine runs under a culture that uses a comma as the decimal separator. A strike of 45.5 becomes "45,5" in the symbol. Symbols need to be identical on every machine, whatever the regional settings, so they match the expected format.

When the order's option details change, the view model sets order.Symbol with string.Format. The value is a dash, the Symbol, the expiration split into yy, MM and dd, the OptionType, and then order.Strike.ToString(). That last call uses the current thread culture. Integer strikes like 45 come out fine anywhere. A fractional strike in a culture such as German, though, prints with a comma, and the symbol no longer matches the documented "-XYZ150320C45" style. The date parts use fixed two-digit patterns, so they are probably not affected in the same way.

The smallest fix is to format the strike with CultureInfo.InvariantCulture. Setting the thread culture globally would touch everything else the app displays. A test should run under a comma-decimal culture with a strike like 45.5 and expect "45.5" in the symbol. It should also check that a whole-number strike still gives "45".